The scene-building code for levels and the tutorial repeats itself and guards against build orders that no longer happen. The spike trap is assembled twice, once in the level traps and once in the tutorial's armed trap, with the same 3×1×3 m trigger, 10 damage and animator. The trap builders and the level-part builders quietly fall back to creating their own parents, canvases or prefabs if an earlier part didn't run. I want one shared way to build spikes so the two stay in step. Parts should rely on the build order instead of hiding a missing dependency. Spikes and lava should get their hit sounds.

Right now the Trap<T> helper adds a BoxCollider by hand. It sets size, centres it at half the height and marks it as a trigger. The traps part then builds the spike trap inline: a 3×1×3 m box, stats from Data.TrapStats("Spikes", 10f, 1.5f) with no clip, and a fresh Animator set into "_animator". The tutorial does the same for its armed trap with a 2 s cooldown. The two copies differ only in name, parent, position and cooldown. Lava's stats also carry no hit clip.

I'll pull the spike setup into one small helper that takes name, parent, position and cooldown and returns the SpikeTrap. The tutorial's armed trap can then call it and still deactivate its GameObject afterwards. Since Data.TrapStats accepts a clip argument ahead of the effect argument, I'll pass a Kit.Clip for "SpikeHit" and for "LavaHit", both 0.5 s, so the sound lives with the stats. I could have added a size parameter to the spike helper, but every spike is 3×1×3, so fixing it keeps the callers shorter. Trap<T> itself should use Kit.Trigger for the box, since that is the same three settings the other builders need.

BuildTraps currently tries to read "TrapsParent" from lv.Shared and otherwise makes its own "Traps" object. That fallback existed because the parts were partial methods that might be absent or run in any order. The level flow part now creates "Traps" for the traps part, which is built later. So I'll cast lv.Shared["TrapsParent"] directly and drop the partial modifier. If the order ever breaks, the lookup throws instead of parenting traps to a stray root. The chest and shop part gets the same treatment for its canvas and coin prefab. I still need to check that every caller builds the level flow before the traps. The tutorial should not reach BuildTraps at all. Its armed trap parents under "TutorialLevel", not under "TrapsParent".

There are two edge cases. First, the tutorial's armed spikes stay inactive until the tutorial manager swaps them in, and AddComponent<Animator> still runs before the object is deactivated, as it did before. Second, Kit.Trigger must put the centre at (0, size.y/2, 0) and set isTrigger, or the pendulum, fire and lava triggers shift. I need to confirm Kit.Trigger's signature matches the (go, size, center) call.

For tests, I'd pin down a few things. A built level should have a SpikeTrap under "Traps" at (-25, 0, -36) with a 3×1×3 trigger, damage 10, cooldown 1.5 and a non-null clip and animator. The tutorial's "Trap_Armed" should match it with cooldown 2 and start inactive. Lava's stats should carry both the bubbles effect and its clip. A level built without the flow part should now fail loudly rather than invent a parent.